The Excel export of archived versions has wrong or unreadable columns. A column without a description is headed with the sheet name instead of its own name. Enum columns such as the item type show raw numbers rather than readable values like "purchase" or "manufacture" when the database hands the value back as a 64-bit integer. Synced tables also need to cope with records whose fields are null, such as a warehouse with no description or type. The export should show proper headings and translated enum text, and sync should keep null fields as empty values.

The export controller builds each header from the column's Description and falls back to sheetName, so every undescribed column gets the table name as its heading. That fallback should be columnNames[i]. Enum translation only runs when `val is int`, but SQLite probably returns integer columns as long, so the lookup in EnumValues never matches and the number is written as is. I'll narrow a long to int before the check. The common enum prefix that gets stripped starts from the whole translated value. With that start a lone value could lose all its text, so I'll start from the part up to its last dot and let the loop shorten it from there. Setting the date style through Cells[i] looks fragile when earlier cells were skipped for nulls, so I'll use GetCell(i).

In the sync test I want a record with nulls in several fields next to the existing rows. I'll drop an extra ndjson file for LN_tcmcs003 with dsca and typw set to null. The warehouse assertion then checks cwar, dsca and typw together, and WH2 must come out with empty fields rather than being dropped or stopping the run. TablesError must stay 0.

The export test should check that column 5 is headed "Item Type" and holds the translated values. The newest archived version probably has no item type, which gives an empty first cell. This covers the long-to-int translation and the prefix stripping together. Nearby, CreateTableIfNotExists should leave out the PRIMARY KEY clause when no key columns exist. The record of data lake deletions should only be written once the delete request has succeeded.